The handover summary's cash-refund total currently counts every cashier's cash refunds in the time window. When two cashiers work overlapping shifts, one cashier's refunds show up on the other's handover sheet. Each cashier's cash-refund figure should include only that cashier's own refunds.

Today GetTHXJ sums xjje from QTXJ_Table where xjje<0 and CLTime is between the two parameters. It takes ygh as an argument but never uses it, so the result is every cashier's negative cash entries in the window. I'll add a filter on QTXJ_Table.ygh_id so it matches the other per-cashier totals. ygh is an int, so formatting it into the string with string.Format doesn't break the two positional time parameters. Adding a third OleDb parameter would also work, but it would have to stay in order with the existing ones. The result is still 0 or below, and a -9.9999 entry still adds exactly that.

The existing handover test only has cashier 1's return, so it can't tell the two behaviours apart. I'll add a cash refund of -7 for cashier 2 in the same window through THHHandle.InsterQTXJ(1, 2, -7). The test should show that GetTHXJ(1, …) stays at -10 and GetTHXJ(2, …) returns -7.